Each of the four choice drop-downs on this card, and the similar ones on other cards, is built by the same dozen placing statements repeated in the designer part. I want them to come from one shared helper so their layout stays consistent and is easy to change.

Today the loop over the four popup tuples adds each popup to the form, sizes it 420 by 300 and hides it. It docks the grid to fill it and docks the panel to the top at height 36. It places the radio group at 6,6 with size 300 by 24, and places the done button, captioned "Tamam", at 320,6 with size 80 by 24. Another card repeats the same block with a width of 520. The CardLayout class already holds shared placing helpers (Fill, Add, HideIn). So I'm adding a ChoicePopup there that takes the form, popup, panel, choice, done button, list and width. The only width-dependent numbers become formulas: the choice is width minus 120 wide and the button sits at width minus 100. At 420 that gives exactly the old 300 and 320, so this card's layout does not move.

The loop's done.Visible line stays after the call, because only simpleButton5 is shown. A check should confirm that each popup still docks its grid beneath the panel and that its button still reads "Tamam".